Connecting the asynchronous TCP client to a host name that does not resolve should fail instead of waiting forever. The socket tests should also cover an answer line that arrives in two packets, so a split reply is still read as one line.

When DNS lookup fails, `GetHostAddressesCallback` probably throws from `Dns.EndGetHostAddresses` before it sets `addressesSet`. `Connect` then waits on that event with nothing left to signal it. The client fix catches the lookup error, leaves `addresses` unset and still sets the event, so `Connect` fails. To pin this down I construct an `AsyncTcpClient` for a name under the reserved ".invalid" domain and run `Connect` inside `Task.Run`, waiting at most 10000 ms. Whatever `Connect` throws comes back wrapped in an `AggregateException` from `Wait`, so I assert that type rather than guess the inner one. If `Connect` hangs again, `Wait` simply times out, nothing is thrown, and the test fails.

I also tighten the existing SBSocket test. The peer currently writes "answer to " plus the line in a single write. I split it into two writes with a 100 ms sleep between them, so the reply probably arrives as two packets. The assertion stays the same: the client must still read the whole line, not just the first piece.